In the product cost import, the flag passed to the change report record is called "new item", but it is set only when an existing item's cost changes. Anyone reading or maintaining the import logic is misled about what the report flags. The name should describe what actually triggers it, so the code reads correctly.

Today the local variable newItemFlag starts at 0. It becomes 1 only when the rounded current cost (localCost) differs from the rounded incoming prc.Cost and the current cost is not zero. The comment above that condition even says this marks an existing item in the ZENLAVO database. The same branch computes perChange. So the name says the opposite of what the flag means: it marks a cost change on a known item, not a new one. The value is then passed to InsertECIMPChangeRptRecord, and later readers may wrongly think it identifies newly added items.

I am renaming it to costChange at its declaration, its assignment and the call site. Behaviour stays exactly the same: same values, same argument position. Because it is a local, nothing outside this method has to change. The parameter name inside InsertECIMPChangeRptRecord probably deserves the same look, but that is separate. There is no behaviour to test. The existing import tests should still pass, with the flag at 1 only when a nonzero cost changes.